The basket order view models keep the looked-up entrust way in cached fields whose names, such as yDKc2RAsrl, oStcPAddZn and T6ic7X7CV9, say nothing about what they hold. Every entrust, withdraw, repurchase and credit request in these files reads and fills these fields. Nobody can tell which cache belongs to securities, credit or option users without tracing every use. I want the names to state which kind of account each cached entrust way serves. The order behaviour must stay exactly the same, so the code becomes easier to review and safer to change.

This file has five request builders: IncomeEntrustRequest, ExtfinBpnEntrustRequest, ExtfinBprEntrustRequest, ExtfinCbsEntrustRequest and ExtfinWithdrawRequest. Each one sets OpEntrustWay with the same expression. If this.yDKc2RAsrl is not '\0', that value is used. If it is '\0', TradeHelper.GetMenuEntrustWay(this.ToolMenuId, u) runs, its result is stored in the field, and the same result is sent. So the field is a lazily filled cache of the menu's entrust way for a SecuUser. The comments in the sibling view models say the same thing: '\0' means the value has not been fetched yet, and later components reuse the first user's value.

The problem is readability, not behaviour. The meaning of the name is unclear. It sits next to oStcPAddZn, which the credit paths fill for CreUser, and T6ic7X7CV9, which the option covered path fills for OptionUser. From the names alone nothing shows that these are three parallel caches, one per account kind. So I am renaming them to secuEntrustWay, creditEntrustWay and optionEntrustWay. Those names follow the user type passed to GetMenuEntrustWay at each site.

I could instead pull the repeated ternary into a small helper that takes the user and returns the cached value. That would remove a lot of duplication. But it would change the shape of every call site across several files, and it would mix a structural refactor into what should be a pure rename. The rename alone is easy to check: every occurrence maps one to one, and the condition, the assignment-in-expression and the GetMenuEntrustWay arguments stay as they are. A helper can come later as a separate change.

There are a few details I need to keep intact. Some sites compare against '\0' and others against the integer 0. For a char these mean the same thing, and I will leave each comparison as written rather than normalise them in this pass. The caching behaviour also stays the same: once a value is stored, it is reused for later components even if they belong to another user. I am not changing that here. The credit paths also have to keep using the credit cache and the securities paths the securities cache. For example, the MarginAssureCommitRequest sites use creUser with the credit field, while the SecuprtWithdrawRequest site in the same file uses the securities field. A careless find-and-replace could cross these.

Other code has to change at the same time. The fields are declared outside this file, probably in a shared base view model, and the declarations must be renamed there. The same applies to every other view model that touches them: the Bpr entrust and withdraw, the margin return and Secuprt paths, the option covered transaction, and the generic EntrustRequest builder. Comments that name the old field also need updating. I still need to search the project for any remaining references, including anything that reaches these fields by reflection or binding by name. A compile error would not catch those.

For tests, the main point is that nothing observable changes. A useful test builds a view model, sends two basket components through one of these request paths, and asserts three things: GetMenuEntrustWay is called once, both requests carry the same OpEntrustWay, and a result of '\0' causes the lookup to run again. A second case should check that a credit request and a securities request in the same view model each get their own cached value. That shows the three caches stay separate after the rename.